The job log service no longer compiles against the current core store and category model. The log level it uses for normal progress messages (job started, job finished, product and category entries) no longer exists under that name; the level is now called Info. The name `Timer` is now ambiguous inside the service. A category's `WawiID` also no longer resolves directly. The plug-in needs to build again and keep writing these entries at the ordinary informational level, so that loading it through MEF and restoring compressed job logs keep working.

Today the service logs its routine messages at `LogLevel.Normal`, where `LogLevel` is the alias for `Torlenex.Core.Store.LogLevel`. That covers six places. The constructor writes "Verarbeitung für Job {0} Gestartet". Two methods build `JobLogEntryProductData` and two build `JobLogEntryCategoryData`, one pair taking changed property names and one taking changed properties. The method that stops the stopwatch writes "Verarbeitung für Job {0} abgeschlossen" just before `StoreJob`. The new job log tests build entries with `LogLevel.Info` and `LogLevel.Error`, so the store's enum probably now calls the ordinary level Info. That would be why these uses stop compiling.

The fix is a rename at each use. I don't want a local constant or a cast from the old numeric value. Writing `LogLevel.Info` keeps the meaning clear and follows the enum's own naming, so it lines up with the rules elsewhere that treat Info and above as the baseline. An integer cast would tie the code to the enum's numbering, which I can't vouch for, and it would hide the intent. The level an entry is stored with matters because the file storage level later restores serialized entries, and the test round-trips them through a GZip stream.

The category builders also read `category.WawiID`, and that no longer resolves cleanly. The category type probably now gets `WawiID` from more than one interface, or implements it explicitly, so the plain member access is ambiguous or hidden. I'll cast to `IKategorieItem` at both builders so the value keeps coming from the item interface the job log has always meant. I still need to check that the category parameter really implements `IKategorieItem` at runtime. An invalid cast here would throw in the middle of a job, not at build time. The builder that takes changed properties returns early when `category.Name` is blank, and that check stays before the cast.

The file also uses a timer. The comment near `StoreJob` talks about a later timer pass, and that pass is probably where the timer is used. Some newly imported namespace seems to bring in a second `Timer`, so the name is ambiguous. A `using Timer = System.Threading.Timer;` alias pins it to the threading timer without touching any call site. Fully qualifying every use would also work but makes those lines noisier. I should still check which namespace causes the clash, so the alias doesn't quietly pick the wrong type if another file depends on the other one.

For tests, the new job log test should be able to find `JobLogCorePlugin` through a MEF `TypeCatalog` and initialise it against `ServiceLocator.Default` when no SQL Server is reachable. It should write a compressed `{Id}.gz` holding an Info-level entry, product and category entries, and an error entry, plus the `{Id}.joblog`. Then it should check that the file storage level restores them with their levels and states intact. A further check worth adding is that a started or finished job records its messages at `LogLevel.Info`.